The curve classes keep their key list and per-key flags under unclear names, such as the key list `zZ` and the dropped flag `zz`. The tests that inspect simplified curves have to read these names too, so they are hard to follow. The members should have names that say what they hold, and the curve tests should read the same way.

The test file subclasses FloatCurve and VectorCurve only to expose the protected key list through a Keys property. It then asserts on each key's dropped flag after Simplify. One test checks that a single key is never dropped. The other checks the exact dropped pattern of a vector curve with a step. Both reach through `zZ` and `zz`. The base curve class is getting readable names for these members: CurveKeys for the list, IsDropped for the flag, Frame for the key's frame, and so on. The test subclasses will stop compiling unless they follow the new names.

I keep the test helpers as thin accessors. I rename only the references and leave the expected values alone, because the behaviour of Simplify is not meant to change. The key-list and flag references in FloatCurve and VectorCurve are being renamed alongside, in step. Any other users of these members still need a look. The existing assertions stay as the guard: the single-key case stays undropped, and the seven-key pattern of dropped and kept keys stays exactly as it is.